The `AssignerRegularity` values that the view models pass around are hard to read. The main view model builds the NucleusX and UF1 user-function pages and the root "DataRoot" scope from hex-numbered members such as x0000006C and x00000003. Other code uses vague names like Regular09, VstHostRemotePlugins and BusCompSlot. From these names nobody can tell what each regularity addresses: a console, a tile, a soft key or a layer.

The call sites should use descriptive regularity names that say what each one is "per". That way the page and scope wiring can be checked by reading it.

Right now this view model creates NucleusXPage and Uf1Page through UfPageViewModel. Each page gets its MIDI CC slot count from the sum of MidiCcInformation.MidiCcControlTypeAndQuantitiesDict and has three regularity arguments. NucleusX uses x0000006C, x00000055 and x00000056. UF1 uses x0000006B, x00000067 and x00000056. The root ControlIdBuilder is created with x00000003 and then appends "DataRoot". The numbers carry no meaning, so nobody can confirm that the shared x00000056 on both pages is intended.

I'm moving these call sites to the descriptively named members. For NucleusX that is PerUf8Layer, PerNucleusXTile and PerSoftKey. For UF1 it is UfLayer, PerUf1Tile and PerSoftKey. The root scope becomes PerConsole. Both pages still share the soft-key regularity as their third argument, so that part of the behaviour stays the same. The layer and tile mappings are my reading of the enum, and they should be checked against its definition.

Elsewhere in the view models the same renaming happens. VstHostRemotePlugins becomes PerControlledDaw. BusCompSlot and BusCompThumbnailSlot get PerPluginMixer names. The HomePage helper controls, which used Regular07/Regular09, now use NotSet. One plugin mixer file switches its using from PRIRORA.Assigner to PRIRORA.AssignerLib, and another needs an explicit cast to LgxAssignerControlViewModel. So this is not a single-file change.

The risk is that a name maps to a different numeric value than the old hex member did. Control ids are built from these regularities, so that would quietly change the ids. A test should create both UF pages and the DataRoot scope and check that the control ids produced under "DataRoot" are the same as before. It should also check that AllRegulars and NumRegulars for the renamed regularities return the same ranges as before.